Administrators need a page to assign an access schedule to employees, groups or visitors on chosen devices, and to choose individual doors on InBio controllers rather than a whole controller. They pick the people, the doors, a schedule and a start and end date, then save, or save and sync to the devices straight away. A start date before today must be rejected with a clear message. A successful save-and-sync must store the assignment for the chosen door and queue the command for the device. Without this page, door-level access schedules cannot be managed from the portal.

The page for assigning schedules to employees, groups and visitors is probably not there yet, since its designer file is only now being created. Its controls are a selection tree with a consult button, a device dropdown edit that holds a list box, a schedule combo box, start and end date edits with a "without end date" checkbox, the Save and Save-and-sync buttons, and a grid of people. The device list is the hard part. An InBio controller is not one target but several doors, and the stored assignment carries a DoorsInBio bitmask next to IdDevices.

To build that list I am adding GetDeviceWithInbioDtos to the logic layer. It takes enabled devices that are not deleted, ordered by name. A non-InBio device gives one entry whose Id is the device guid. An InBio device gives one entry per door: four for AS-460, two for AS-260, one for any other model. Each door entry is named "Name - n", carries the bit 1 << (n-1) in DoorsInbio, and has the Id "guid|bit". I could add a separate door picker instead, but encoding the door in the list item keeps one control. The existing SharedUtils.BuildDoorsInbioList can then fold selected doors back into one record per device by OR-ing the bits, which is probably what the save path relies on.

Edge cases: disabled or deleted devices must not appear. A model that is neither AS-460 nor AS-260 still needs its single door bit. A start date earlier than today has to be rejected before anything is written, with a message beginning "Starting date cannot be prior". Save-and-sync has to write the TimeZonesEmployeesSchedules row and also queue a CommandsDevices entry whose Parameters begin with the employee number and a pipe.

The test inserts a fresh employee with number 6060, an AS-260 InBio and an access schedule. It finds door 2's list-box value and the schedule's option value in the rendered HTML, then posts the form twice. The first post uses yesterday as the start date and expects the validation message. The second uses today with ButtonSaveAndSync and expects "Process finished". It then pins down a single schedule row with the schedule id, the device id and DoorsInBio 2. It checks that BuildDoorsInbioList over this device's entries gives one item with DoorsInbio 3, so both AS-260 doors are listed with distinct bits. Finally it checks that exactly one command was queued for the device, starting with "6060|".